The job's timeline progress status no longer lines up with the status enum. When the contract comparison activity is complete, the status should report that the job finished on time or finished late, using the enum's finished values, so status text, reports and functions built on it read correctly. The defect service-provider node of the document container tree must keep listing each provider once, skipping defects with no provider, while the code builds cleanly against the current comparer.

Today the timeline status code works out isOnTime from PreferredRelativeToContractInWorkDays being at most zero, using GetValueOrDefault so that a null counts as late. If ContractComparisonActivity is set and complete, it returns TimelineProgressStatusEnum.CompletedOnTime or CompletedLate; otherwise it returns OnTime or Late. The completed pair is probably named FinishedOnTime and FinishedLate in the enum now, and this is the place that has to follow that naming. The branching and the null handling stay the same; only the two values change.

In the document container views, defect providers are found by filtering DefectActivities to those with a ServiceProvider, projecting to the provider, and de-duplicating with Distinct(Of ServiceProvider) and IDataKeySupport.GetComparerByDataKey. I plan to drop the explicit type argument and let the compiler infer it from the source sequence and the comparer. My guess is that the comparer's declared type no longer fits cleanly when the argument is pinned to ServiceProvider, but I still need to check what GetComparerByDataKey returns to be sure the inferred call binds to the comparer overload. If it fell back to the default equality, providers would be de-duplicated by reference rather than by data key. The null filter and the later GetSingleContainerView projection stay as they are.

Anything else that matches on CompletedOnTime or CompletedLate, such as the contract progress text behind Job_ContractOnTimeValue, still needs a look. Tests should cover a completed comparison activity with a zero, a positive and a null relative-days value, expecting FinishedOnTime, FinishedLate and FinishedLate. They should also check that two defects pointing at providers with the same data key produce a single provider view.